The names in the break animation controller are misleading. The 15% threshold is called as if something gets destroyed, but it actually marks when particles spawn and the next piece may break. The particle offset variable reads as an x coordinate, but it is a fraction of the sprite's width. Rename both so the code says what it does, with no change in behaviour.

Once the animator's normalized time on the base layer reaches 0.15, the update check calls CreateParticles and sets canBreakNext. The constant it compares against is TIME_TO_DESTROY, yet nothing is destroyed at that point, and the comment beside it talks about particles and the canBreakNext signal. I'm renaming it BREAK_NEXT_TIME so it matches the flag it gates. In CreateParticles, xPos holds 0.5, 0.75 or 0.25 depending on mySide, and that value is multiplied by activeSprite.bounds.size.x before being added to transform.position.x. It is a proportion of the sprite's width, not a position, so widthFraction is the accurate name.

Other names came to mind, such as PARTICLE_TIME, but this threshold matters mainly because it releases the next break, so the name should point there. The constant is private and xPos is a local variable, so nothing outside this class should reference them. Still, a quick search for TIME_TO_DESTROY elsewhere is worth doing. The values, comparisons and side branches stay exactly as they are. Any existing test on particle placement or on when canBreakNext turns true should pass unchanged. That passing result is the check that this is a pure rename.